The column-layout settings code is moving off the GlobalLibrary/EBLP enum types onto the JalvoBex enums. The JalvoBex enums lack members that code and stored settings depend on: many standard grid columns (Priority among them), some phone-format names, synchronization modes, and group and type values. Without them the switch does not compile, and saved settings do not map. Please make the JalvoBex enums cover these values.

The settings class now takes StandardColumns from our own namespace in GetStandardColumnsSize, SetStandardColumnsVisible and the related methods. It also refers to StandardColumns.Priority, which our enum does not define. Our StandardColumns stops at WaitTime, and COUNT is documented as 29. I append the remaining columns just before COUNT. The existing 29 keep their integer positions, which matters because StandardColumnsSize and StandardColumnsDisplayIndex are indexed by (int)col. The visible list is matched by col.ToString(), so names matter as much as values. With 27 new names COUNT becomes 56, and I update its comment to match. Stored size and index arrays built for the old count probably need a length check, and I still need to look at that.

The other enums get the names callers use. In the phone format enum I add AsIs, DefaultNoCode, NationalCode and CountryCode as aliases equal to existing members, not new values, so both spellings parse to the same number. The catch is that ToString on such a value may return either name. SynchronizationInterface gains Internal and NoSychronization; that second name is misspelled, but I keep the spelling callers use. The flags enum gains None and the bits 8, 16 and 32, while All stays Staff|Guest|Patient. The sequential type enum continues after Patient with Client, Employee and ADM. Tests should pin COUNT at 56, fix the existing column indices, check that each alias equals its target, and check the new flag values.